When the browser tab opens a link in a new window, WebBrowserEx never learns that window's address, so the address it keeps for the new window stays empty or stale. The NewWindow3 event should be received so the address is recorded.

WebBrowserEx's event sink already has a NewWindow3 method that stores Url into parent.urlNewWindow. The sink is bound through the DWebBrowserEvents2 interface, though, and that interface declares only NewWindow2 and NavigateError. So the browser has nothing to call for dispid 273, and the method is never run. The address of the requested window probably never reaches urlNewWindow. NewWindow2 cannot fill the gap because it carries no URL. The interface needs a NewWindow3 entry with DispId(273), and the sink method needs Implements DWebBrowserEvents2.NewWindow3.

The interface entry should follow the real event layout. pDisp is a ByVal IDispatch, Cancel is in/out, Flags is ByRef Object, and UrlContext and Url are ByRef BStr strings. The sink's own parameters already match that. I also want to update the interface's summary comment so it lists the new event. Firing this event needs a live browser, so an automated test is hard. A manual check should confirm that urlNewWindow holds the link's address after a new-window request.